Every try in a campaign level writes a retry-session record, but it names the wrong cups. After falling from the bottom cup, the record does not report that first floor as floor 0 with the first cup as the start. Win records can name the wrong starting cup as well. These records feed the per-level retry stats, so they need to show where the ball actually was and which cup it was aiming at, for both wins and losses.

The record is built in GameScene. It reads floor types from FloorList[GlassBall.nowCupNumber - 1] for the start cup, and on a loss from FloorList[nowCupNumber] for the target cup. It also stores nowCupNumber itself as reachFloorNumber. But nowCupNumber counts down from the top, while FloorList counts up from the bottom. So when the ball sits in the bottom cup, the old lookup reads near the top of the list. That is why the cups and floor number come out wrong. The fix is to compute one floorIndex as Count - 1 - nowCupNumber, then use floorIndex for the start cup, floorIndex + 1 for the aimed cup on a loss, and floorIndex as reachFloorNumber. On a loss floorIndex + 1 stays in range as long as the ball never fails from the topmost floor. A win at the top skips that lookup, so that is fine.

The campaign tests only checked isFail, or only reachCupTop on a win. That is why the bug stayed hidden. I'm moving the floor-touch test from level 0 to level 3. Level 0 probably does not mix cup types on its lowest floors, so it could not tell a right lookup from a wrong one. In level 3 the bottom two floors should read "First" and "FastWheel". The test should pin down isFail, reachFloorNumber 0, and both cup names in a single assertion, so one failure shows every field. The retryFirstPass check moves to levelList[3] to match. The level 9 win test should likewise assert reachCupBottom "FastWheel" next to "WIN".